The joystick tutorial states still send their analytics design events through the old qualified `API.Design` path under `using GA`. The GameAnalytics wrapper now exposes `Design` under the `GA.API` namespace. These states need to compile against that layout and keep sending the same tutorial event names.

Today the joystick tutorial state's `OnEnter` imports `GA` and calls `API.Design.NewEvent("Tutorial:Ghost:Joystick:Started")`. It then sets the animator's "continue" bool to true. The analytics surface is being reorganised so that `Design` sits under `GA.API`, and the `API.Design` qualification probably no longer resolves. The fix is to import `GA.API` and call `Design.NewEvent` directly. The event string stays exactly as it is, so dashboards keep the same event names. I prefer this over keeping a fully qualified `GA.API.Design` call, because the sibling states (Follow, Skipped, Finished) get the same import swap and stay consistent.

The other states in this tutorial FSM need the identical edit. Elsewhere, code that used `ControlTypes` moves to the new `ControlType` enum in `Assets.Scripts.Control`. I should check that no name in `GA.API` clashes with types already imported, such as `UnityEngine`. A test should check that entering each state still emits its original event name.